The web-view test only shows that the game goes on after the page sends an encrypted message without the key. It should also prove that the message is really refused: a warning is logged, no scene loads and no popup opens.

Right now the test calls WebViewObject.SendFromPage with the escaped payload and goes straight to tapping BtnClose. A refusal that silently does nothing would pass. So would one that still loads a scene or opens a popup after a frame. I want the test to record the refusal and what it leaves untouched. The warning is probably written to standard error, so I swap Console.Error for a StringWriter around the call. I put the original writer back before asserting, so a failing assert does not leave stderr redirected for later tests.

I run Host.Settle(0.5f) before restoring the writer. That lets any deferred scene change or popup happen, and catches a warning logged a frame late. The test then pins three things. The log contains "Warning: CallFromJS Fail". SceneControl.SceneId equals the value saved before the call. Nothing named "Popup_" is on screen.